Every caller of GetString.GetResourceFromResourceDictionary across the settings plugins still writes a `(string)` or `as string` cast on the result. It does this before showing a message box, setting a title or filling a label. The casts are noise on every call site, and they hide how the lookup is really used, which is always for text. The goal is for call sites to read the resource string directly with no casting. Behaviour and the messages shown to users must stay the same.

In this window class, three places fetch localized text and cast it with `(string)` before use. Two are the unsaved-changes prompts guarded by `ApplyButton.IsEnabled`, keyed E_SET_DEV_01 and E_SET_DEV_02_01, which feed the string into string.Format with Environment.NewLine. The third is the info box for D_SET_APP_01_18_03, owned by `_currentSheet.OwnerWnd`. The sibling files do the same thing with both `(string)` and `as string`. Since the accessor is meant to return text, the cleanest fix is to have it return string itself and drop the casts everywhere. The alternative of adding a second typed wrapper next to it would leave two ways to do one thing. I still need to check that change to GetString's signature. Any caller that really needs a non-string resource would break at compile time, and that is useful to know.

There is one difference to watch. An `as string` cast turns a non-string resource into null quietly, while `(string)` throws. After the change, what happens for a missing or non-string key depends on how the accessor does its conversion, so I should look at that. string.Format still throws on a null format string, the same as before. Every call site across the plugins has to be updated in the same change so the build stays consistent. A test should check that these keys still resolve to the same text, and that the formatted prompts still insert the newline in place of the placeholder.